The wire tests split what is really one question, whether our messages survive the round trip, into two separate facts, one for a request and one for a remote error. I want a single test saying that both cross the wire intact.

Right now SocketRequestCarriesMethodNameAndArguments builds a SocketRequest for "getSqlValue", sends it through roundTrip, and checks the method name and the arguments "select 1", 42 and "x". A separate fact, RemoteErrorComesBackWithItsMessage, sends a RemoteError("boom") through the same helper and checks that the message comes back. Both test the same path, so having two facts adds a name without adding meaning. I'll fold the error assertion into the request test and rename it SocketRequestAndRemoteErrorCrossTheWire.

The assertions stay the same: the request's name and argument array, then the cast of the returned object to RemoteError with Message "boom". A short comment will mark the error case, since it no longer has a test name to explain it. The cost is that an early failure on the request stops the test before the error check runs. I accept that because both checks rely on the same helper.